Towers with IDs 2, 5 and 8 lose whatever X and Z tilt they had when their facing is set at startup. Only the yaw (273 for human towers, -273 otherwise) should change. Their existing pitch and roll should be kept, so these towers don't appear flattened or wrongly oriented in the scene.

Right now the yaw override for towerID 2, 5 and 8 builds the rotation with Quaternion.Euler, passing transform.localRotation.x and .z as the X and Z angles. Those are quaternion components, values roughly between -1 and 1, not angles in degrees. So the rebuilt rotation ends up with a near-zero pitch and roll, and any tilt the prefab or scene placement gave the tower is thrown away. The yaw of 273 or -273, chosen by the "humanTower" tag, is fine as it is.

The fix is to read localRotation.eulerAngles.x and .z, which are degrees, and keep the hard-coded yaw. I'm not switching to localEulerAngles or anything else, to keep the change small. One edge case: eulerAngles returns values in 0–360, so a negative tilt comes back as something like 350. Euler treats that as the same rotation, so no extra handling is needed. A test should check that a tower with a nonzero starting X/Z tilt keeps that tilt after initialization, and that only its yaw changes.